Saving an acceptance check result on an ASM_B21 record fails whenever the accepting department ID or user ID is not a plain number. Letters, leading zeros or an apostrophe in either value produce a broken UPDATE statement, or a value that is stored wrongly. This happens for every check outcome: checked, rejected and the intermediate state. Users need to record acceptance for any department and user code the system issues. Both IDs should be stored as text, exactly as entered, in the same way the time and memo fields on the same record already are.

In each of the three branches on `msChkAcceptInfo.isCheck` ("2", "0" and "1"), the method builds an `UPDATE ASM_B21` statement in `sbUpdateSql`. `chkAcceptDeptId` goes into `ASM_B21_20` and `chkAcceptUserId` goes into `ASM_B21_30`, both appended bare with no quotes. The neighbouring columns are handled differently: `ASM_B21_40` gets `chkAcceptTime` and `ASM_B21_50` gets `chkAcceptMeno`, each wrapped in single quotes with embedded apostrophes doubled through `Replace("'", "''")`. The two ID columns are the odd ones out.

The bare values are the cause. The SQL parses only when an ID looks like a numeric literal. An alphanumeric code is read as an identifier and the statement fails. A value like `007` may be treated as a number, which can change what gets stored if the column is a character type. An apostrophe in the value breaks the statement outright. I want both IDs written as quoted string literals with apostrophes doubled. That is the same convention the time and memo fields already follow, so all four columns behave alike.

A parameterised command would also fix this. But this method, and the code around it, builds every value into the statement by string concatenation and quote doubling. Converting one column pair to parameters would leave a half-and-half statement and pull in how `sbUpdateSql` is executed later. That is a larger change than this fix needs. Matching the existing quoting keeps the three branches uniform and easy to compare.

There are some edge cases. If either ID is null, calling `Replace` will throw a NullReferenceException. Today a null appends nothing and yields `ASM_B21_20=,`, which is already invalid SQL, so this only moves where the failure shows up. Still, the callers probably need a look to confirm the IDs are always populated. If `ASM_B21_20` or `ASM_B21_30` is actually a numeric column, the quoted value relies on the database converting it implicitly. I should check the column types before assuming this works. Each branch keeps its status code: the "0" branch writes `ASM_B21_80='121001'` and the "1" branch writes `'121003'`. Only the ID portion changes.

Tests should run each of the three `isCheck` branches three times: with an alphanumeric department and user ID, with IDs containing an apostrophe, and with IDs that have leading zeros. Each test should confirm that the statement executes and that `ASM_B21_20` and `ASM_B21_30` read back exactly as supplied. They should also confirm that the time, memo and `ASM_B21_80` values still come out as before.